In the sync conflict code for residents and payors, the receiving-office record that matches the source by name is held in a local called `aaa` in both methods. Nothing about that name says what it holds. Readers of the fallback branches, which copy its `Revision` and, for payors, its `DefaultFeeScheduleID`, have to trace back to the query to see what is being copied. I want the local to carry a descriptive name, matching the naming cleanup going on in the related patient and visit-summary code. Behaviour must stay exactly the same.

Both the resident and payor conflict paths run a `Where(...).FirstOrDefault()` query and keep the result in `aaa`. For residents, the query matches on exact `FirstName` and `LastName` and skips empty names. For payors, it matches on `PayorName`, skips empty names, and also requires `OfficeID == receivingOfficeID`. The result does two jobs. It supplies `aReceivingMatchID`, the suggested default ID in the conflict dialog. Later, in the `else` branches, it provides the `Revision`, and for payors the `DefaultFeeScheduleID` as well, when the code falls back to the receiving-side record. The comments already call this "the receiving name match", but the variable name gives no hint of that.

I'll rename it to `receivingMatch`. That fits the existing comment and the neighbouring `aReceivingMatchID`, so the object and its ID read as a pair. I thought about renaming `aReceivingMatchID` too, since its "a" prefix is also odd. Renaming it would spread the change into the dialog setup and the "DefaultNewID" column handling, which I don't want to touch here, so I'm leaving it. I also considered a more specific name such as `matchingResident` and `matchingPayor` per method. A single name keeps the two methods parallel, and each `aaa` is scoped to its own block, so reusing one name is fine.

The rename has to cover every use in both scopes. For residents that is the declaration, the null check, the ID assignment, and the two `else` branches that set `result.Revision`. For payors it is the declaration, the one-line null check and assignment, and two `else` branches, each of which sets both `Revision` and `DefaultFeeScheduleID`. If I miss one, the build fails, so the compiler is the safety net. I should still check that no other `aaa` local nearby in the same file is left alone, or renamed, by mistake.

Edge cases stay as they are. The `else` branches dereference the match object without a null check. They probably only run when the user picked the suggested default, which exists only when the match was non-null, but the rename does nothing to that logic either way. The companion changes in other files, such as `j` becoming `IDDisplayPair` and `bg` and `bh` becoming the revision-check classes, are separate renames with their own call sites updated.

Testing only needs to confirm that nothing changed. Existing sync-conflict tests, if any, should pass untouched. A useful pin is a resident conflict with an exact-name receiving match, checking that the dialog default and the copied `Revision` are the same as before. Another is a payor conflict where the fallback copies the receiving match's `DefaultFeeScheduleID`.